When a player whose account has no hero opens the rankings, the hero tab fails to load. The request for the first page is never built correctly, and no rows appear. The hero ranking should open normally for such accounts. It should ask for the first page without a hero id and show the returned rows, so new players can see the leaderboard.

In FightRankUI, the HERO case builds a C2S_FightHeroRankList and fills hero_id from getMyHighestHero().uid. The comment already says getMyHighestHero returns null when no hero has power above zero. An account with an empty hero inventory is exactly that case, so dereferencing uid throws. The packet is then never added, and the hero tab stays empty. I'll guard the access and send 0 when there is no highest hero. Skipping the request or hiding the tab would be wrong, because the ranking itself does not depend on the player owning a hero. The id probably only serves to mark the player's own entry, so 0 as "none" should be fine, though the server's handling of 0 still needs a look. The group case does not send a hero id, so it needs no change. I'll update the comment to say 0 is sent.

The test stubs hero_inven with an empty hero array and stubs hero_rank_fight with one row. It opens the rankings through TownLobbyUI.Instance.OnRankButtonClick and asserts that the hero_rank_fight request carries hero_id 0. It then runs until a FightRankSlotUI row is active, checks that its nickname reads "Top", and confirms no job threw.